Cash-register history screen failures are silent or misleading. If the refund request throws, the cashier gets no message and the screen stays marked as refunding until the timeout. If a cancel succeeds on the device but the local record update fails, nothing is said. If the summary query fails, the totals simply keep their old values. Orders whose pay type comes back as "best" are shown as Alipay instead of 翼支付. A leftover timeout timer from an earlier refund can also keep running. Cashiers need to see real failures and correct pay types so that refunds and totals can be trusted.

The refund path is the worst of these. The continuation after the refund task is registered with TaskContinuationOptions.OnlyOnRanToCompletion. If the refund call throws, the continuation never runs. isRefunding stays true, no message appears, and StopRightKeyStatus is not called. The only thing that clears the busy state is the 30-second timer, and it says nothing about why. I will remove the option so the continuation runs every time. The success branch will first check !refundResponse.IsFaulted before it reads Result.Status, because reading Result on a faulted task rethrows. The failure message will then use Exception.GetBaseException().Message when the task faulted and Result.Message otherwise. That reuses the existing "退款失败。失败原因：{0}" text instead of adding a second dialog. One thing still needs a look: whether the refund task can ever be cancelled. A cancelled task is not faulted, so touching Result would throw there too.

On the timer, every refund creates a new Timer and assigns it to the timer field without stopping the old one. timer_Tick only stops whichever instance the field points to at that moment. So an earlier timer that has not yet fired keeps running and can later clear the busy state of a newer refund. Disposing the previous timer with timer?.Dispose() before creating the new one stops it. The null-conditional covers the first refund, when no timer exists yet. I will update the comment on timer_Tick so it no longer says older timers are left running.

In the cancel flow, the local-update action runs on the UI thread through BeginInvoke and ends in catch { }. At that point the device has already reported a successful cancel, so a local failure leaves the record out of step with the device and the cashier never knows. I will catch the exception and show "撤销成功，本地记录更新失败：{0}" with ex.Message. The wording tells the cashier that the cancel itself worked and only the local record is wrong. I am not rethrowing, because this runs in a BeginInvoke callback and an unhandled exception there would probably take down more than this screen.

The summary query already has a continuation with OnlyOnFaulted, but it only assigns t.Exception to a local and drops it. A null channel or a non-numeric string in the summary makes the parse calls throw, and the labels keep stale totals that look valid. I will show "汇总查询失败：{0}" with the base exception message. The labels still keep their old text, so the comment above the deserialize calls needs to say the fault is now shown rather than swallowed. The refund continuation already calls LFMessageBox.Show directly, so I am following the pattern this form uses instead of adding a new marshalling approach.

For the pay type, the mapping sends any unlisted name to AliPay. The value "best" therefore falls through and shows up as Alipay. Adding "best" as a second case label next to "翼支付" maps it to PayTypeEnum.BestPay. The AliPay fallback for unknown or empty names stays as it is, so other unexpected codes behave the same as before.

Tests should check these points. A faulted refund task clears isRefunding and shows the base exception message. A successful refund still follows the success branch. "best" maps to BestPay, while an empty string still maps to AliPay. Starting a second refund disposes the first timer, so its tick cannot fire. A throwing local update after a cancel, or a throwing summary parse, produces the matching message instead of failing silently.